In FreeCrateScreen, the code that computes the free crate's scrap, gear and XP reward ranges holds each spread in a local variable whose name ends in "Float", such as scrapWorthFloat or XPWorthFloat. That name only restates the type. It says nothing about what the number means, which is the fraction by which a reward may diverge from its base value. The XP one is also capitalized differently from the other two. Please give these three values names that say what they are and follow the usual local naming style, so the range calculation is easier to read and tune. Behaviour must not change.

The method looks up the area's level, then builds three reward ranges in the same way. It reads a base value from ProgressionBalance.Instance (FreeCrateSCGain, FreeCrateHCGain or FreeCrateXPGain indexed by areaId). It takes a 0.1f fraction of that base, floors the base minus the fraction for the minimum, and ceils the base plus the fraction for the maximum. The existing comment already calls this a 10% spread, with 15 giving 13 to 17. The trouble is only in naming: scrapWorthFloat, gearWorthFloat and XPWorthFloat tell a reader the type, not the role, and XPWorthFloat breaks the lower-camel style of the other locals.

I'll rename them to scrapWorthDivergence, gearWorthDivergence and xpWorthDivergence. "Divergence" matches the comment's idea of the worth spreading around the base. I considered merging them into one shared constant, since all three are 0.1f. I'm keeping them separate because they are probably tuned on their own per currency, and merging would be a design change rather than a rename. I'm also leaving BaseXPWorth alone even though its capital B is inconsistent, to keep this change to the three spread variables. Every use of each variable sits inside the min and max expressions just below its declaration, so updating both uses per currency covers it. These are method locals, so nothing outside the method can refer to them.

No behaviour should shift. The values stay 0.1f and the floor and ceil arithmetic is untouched. minXPWorth and maxXPWorth still hold floats assigned from int results. A test, if one exists for this screen, should pin down that a base of 15 still gives 13 to 17 for each currency, and that the resulting CrateLoot ranges match what they were before the rename.